When the Power BI connector finds a stored token that is still valid, it throws it away and signs in again with the stored credentials. It reuses only tokens it finds expired. A valid token should be reused, and a fresh sign-in should happen only after expiry.

Right now, when the stored auth entry has at least four parts, the code decrypts the token from authArray[3]. It calls GetReportById with that token only when Utils.IsTokenExpired reports it expired. A still-valid token falls through to the sign-in path below, which requests a new token with the stored credentials. That is backwards. An expired token gets sent to Power BI and will probably fail. Every healthy call pays for a needless sign-in. The comment above the check even describes the inverted behaviour as intended.

The fix is to negate the condition so the reuse branch runs only when the token has not expired. I'll rewrite the comment to match. The fallback path stays as it is for expired tokens. A test should pin this down: after a first successful post, repeating the request with a wrong password must still return the report and later its snapshot. That works only if the kept token is reused and no new sign-in is attempted.